Multiplayer breaks when players' devices use a locale with a decimal comma, such as French. Ship positions, rotations and shots are sent and read with the device's number format. Players on different locales then see each other in the wrong place, or the incoming data fails to parse. All coordinates exchanged with the server should use one fixed format whatever the device language. Polling should also stay a single clean chain. A request that was abandoned and relaunched should not later be handled as well, and the very first request should be retryable like the others.

Today `multiplay` builds its `j.php` URLs by concatenating floats directly: `transform.position.x`, the rotation components, and so on. That uses the current culture, so on a French device the URL carries values like `12,5` instead of `12.5`. Going the other way, every `float.Parse` on the server reply, for remote ships and for the `a` shot entries, also uses the current culture. A French client therefore misreads or throws on values formatted with a dot. Mixed-locale games end up with garbage positions or a broken parse loop. The shot strings passed to `tir` and `tir2` are built in the space controller with the same implicit formatting, so they have the same problem.

The fix I want is to pin everything to `CultureInfo.InvariantCulture` at both ends. I'll format with `ToString(CultureInfo.InvariantCulture)` when building the position string and the shot strings, and pass the invariant culture to each `float.Parse` on received fields. I could set the thread's current culture once at startup instead. That is shorter, but it silently changes how every other piece of UI text in the game formats numbers. I'd rather be explicit at the exact points where data crosses the wire. The server side probably expects dots already, but that still needs a look. The `int.Parse` calls on ids need no change.

There's a second issue in the request chain. `WaitForRequest` yields on the `WWW` it was given. Meanwhile, the update logic can give up on a slow request, build a new one into `this.www`, and start a fresh `WaitForRequest`. When the old request eventually completes, its coroutine goes on to process the reply and launch yet another request. That leaves two polling chains running in parallel and applies stale data. After the yield I'll compare the local `www` with `this.www` and stop if they differ, so only the newest request's coroutine continues.

Relaunching relies on `lasturl`. It is set in the main polling branch but not where the first `jd.php` request is made at startup. If that first request is the one that stalls, a retry would probably reuse an empty or unrelated URL. Setting `lasturl` right after building the initial URL closes that gap.

Edge cases: negative values and exponent notation still round-trip under the invariant culture. The `|` separator does not collide with the invariant decimal point, while it might have become confusing with commas. The stale-request guard must come before the error branch too, or an old failing request would still bump `erreurs`. Placing it right after the yield handles both the success and error paths. Other places that parse or format coordinates for the network should still be checked for the same implicit culture use.

A test should run the client under a comma-decimal culture and feed it a reply with dotted coordinates. It should assert that the remote ship lands at the expected position and that shots spawn at the right place. It should also check that the outgoing URL contains dot-formatted numbers. Another test should replace `this.www` while a request is in flight, let the old one finish, and assert it causes no processing and no extra request.